When OK is pressed in the COM port settings dialog with an empty port or an invalid baud rate, the dialog must stay open with everything else as the user typed it. Only valid input should close it with OK and save the settings. The TCP/IP settings dialog should behave the same way.

Today the OK button carries DialogResult.OK from the designer, so each click first marks the form to close. The click handler then undoes that by setting DialogResult.None when the port text is blank or comboBoxBaudRate does not parse to a positive integer. Whether the dialog stays open therefore depends on the handler undoing that every time. It is an inverted default: close unless told not to. I would rather make the form close only when the handler decides the input is valid.

So I clear DialogResult on buttonOk in both designer files, drop the None assignment, and set this.DialogResult = DialogResult.OK at the end of the handler, after every m_Set field is written. On invalid input the handler just returns, so m_Set is not touched and the controls keep their values. The IP-address check in the TCP/IP dialog gets the same treatment. The Cancel path probably needs no change, but I should confirm it still closes. The test should first clear the port, set a distinct retry value and click OK. It should then assert the dialog is still visible and the retry value is kept. Finally it enters a valid port, clicks OK, and checks that the .p03 file holds both the port and Retry="3", and that the next connection uses the port.